In OzPB, changing OzAlpha or OzEnableComment re-centres the image. The part the user had on screen is lost, whether it came from OzDisplayRectangle or from scrolling with the keys. These settings should change only the look of the image and leave the visible part where it is.

The rebuild routine near the end of the class redraws _ModBMP from _OrgBMP. Each time, it calls _Place for the width and the height, which recomputes _XSrc/_XDst/_WDst and _YSrc/_YDst/_HDst from the alignment. An OzAlpha or OzEnableComment change probably goes through this same path, so any scroll offset or placement from OzDisplayRectangle is overwritten. Placement only needs to be redone when its inputs change: the original bitmap, the scaled size, the control size (_WMe, _HMe) and the four alignment flags.

I'll keep a key built from those inputs in a field. I'll record it both where _MakeModImg2 places the image and in the path that honours OzDisplayRectangle. I'll call _Place only when the key differs. Comparing the inputs is narrower than adding a "don't re-place" flag at each caller, so a new caller can't forget it. _SpcL and the other margins must still be recomputed every time. The test sets a display rectangle and checks the blue corner after OzAlpha. It then scrolls at scale 1 and checks the corner again after enabling comments.